Some enemy spawns in this wave pass fixed spirit levels (5, 2, 2) where their neighbours use the scaled level. Because of this, difficulty scaling skips them. Every spawn in the wave should get its level through the same scaling so that difficulty stays consistent.

In this wave of LevelFirstEntrance, three SneakyCat spawns pass plain integers as the level argument to SpawnEnemySpirit: 5 for the first and 2 for the two later ones. The Fury spawn in the same block passes WSStatic.GetScaleSpiritLevel(8). That means whatever GetScaleSpiritLevel does to the level probably reaches the Fury but never the cats, and any future change to that helper skips them. I'll wrap each literal in GetScaleSpiritLevel and keep the same base value. That way the designed base levels stay the same and only the scaling is added. The other arguments, and the counts, lanes and delays, stay as they are. I don't hardcode scaled numbers, because that would repeat the same fault.

Other spawns have the same pattern. There are fixed 15s for Fury and a fixed 5 elsewhere in LevelFirstEntrance, and a fixed 18 for SkeletonIceMage in LevelThirdEntrance. They should be fixed the same way in the same pass. A test should check that, with scaling active, each of these spawns gets GetScaleSpiritLevel of its base value and not the raw literal.